The description fragment type is named `DsecPrimitive`, a misspelling of "desc". The misspelling shows up in its declaration, in the JSON loader's return type and in a local array in `DescManager`. It makes the code harder to search and read. Correct the spelling everywhere without changing how descriptions are loaded or parsed.

Today `JsonUtil.ParseGameDescDatas` returns `ParseList<DsecPrimitive>("desc")`. `DescManager` keeps those fragments in a static `primitives` list. `ParseDescString` splits the format on '+' into an array called `dsecs`. For each piece it appends `cd` or `pd`, or parses an integer id and checks it against `primitives.Count`. The behaviour is fine. The only problem is the transposed "sc" in the names, which is easy to mistype and hard to find when searching for "desc".

I'm renaming the class to `DescPrimitive` instead of adding an alias, so the wrong spelling disappears completely. Its fields `id` and `desc` keep their names. That matters because the "desc" JSON data probably maps onto field names rather than the class name, so loading should still work. I'll update the loader signature and the `primitives` field to match, and rename the local `dsecs` array to `descs` as well. Any other code that refers to `DsecPrimitive` probably needs a look too. A test should load the desc list and check that `ParseDescString` gives the same output as before for ids, "cd" and "pd".